The protocol data-type enumeration now uses new member names. The sensor channel record still builds its plain and detailed property lists with the old uppercase names, so it no longer matches the enumeration and the project does not build. The record should describe each field with the new names while sending exactly the same types, in the same order and count, to the instrument. The bytes on the wire must stay the same, because instruments and stored data depend on that layout and on the per-field widths.

This record has two serialisers. ToPropertyList starts from the base channel list, which holds Index, ModuleId and ChannelIndex as 8-bit values. It then adds the channel type as a 16-bit value, the unit-of-measure id and several other bytes, and four floats for the range limits. ToDetailedPropertyList builds on that list and adds the internal channel number, the compensation and filter settings as bytes, the flags and the POST-filtered values as 16-bit values, two H2 levels as floats, the curve id, and the serial number as a string. Each entry pairs a value with a member of MelletorDataTypes such as UINT8, UINT16, FLOAT or STRING.

The enumeration's members have changed names. The same renaming shows up across the other data records: the base channel, the output channel, the product information and the GPS record. UINT8 and UINT16 become U8 and U16. FLOAT becomes Single. The string type becomes LengthPrefixedString, which is also the name the property-type reader now uses to read its name field. Until this record uses those names, the build fails, so this is a mechanical follow-up and not a change in behaviour.

I could add aliases to the enumeration so that the old names keep working. That would leave two names for each wire type and keep the inconsistency the rename is meant to remove. The other records are moving straight to the new names, so I do the same here. I only swap the identifier in each entry. The values, the casts, the order of entries and the number of entries all stay as they are. That means the type tag on each property depends only on what the renamed members stand for. I map each old member to its renamed counterpart and nothing else.

Some of what these lists send is odd. ChannelType and UoMId each appear twice in ToPropertyList. Index, ModuleId and ChannelIndex also appear once from the base list and again here. That layout is already what gets serialised. Changing it here would mix a wire-format change into a rename, so it needs its own look against the protocol definition. Flags is written as a 16-bit value here, and the output channel record has a comment about the same width mismatch between reading and writing. I keep those widths and do not try to reconcile them in this pass.

The other places that use the old names need the same treatment: the readers that parse these records from incoming property lists, any code that switches on the data type, and the remaining records that are not part of this work. The product information record also now builds its release version through a factory method that expects a non-null prerelease string. I should check that a missing prerelease still round-trips as an empty value rather than null. The search for the old member names should come back empty before I finish.

A test should serialise a sensor channel with distinct values in every field, through both ToPropertyList and ToDetailedPropertyList. It should check the count, order, data type and value of every entry, so that any slip in mapping an old name to a new one fails at a specific index. It should confirm that SerialNumber is typed as a length-prefixed string and that the four range floats and two H2 levels are typed Single. Ideally it also encodes the list to bytes and compares them with a fixture captured before the rename, so the wire output is shown to be unchanged.